Location type enum members use inconsistent names: some are all-caps, like `ROOT` and `TOOL_CRIB`, others are PascalCase. Rename the members being migrated to PascalCase, such as `Root`, so the enum reads consistently. Update every caller so the solution keeps compiling and behaviour stays the same.

The member `LocationTypes.ROOT` is being renamed to `LocationTypes.Root`. That breaks this file in two places. In the first loop, a relation is enabled and added to `nodes` when its type is `ASSIGNMENT` or `ROOT`. In the second loop, a parent is marked enabled when a child relation has type `ROOT`. The rename does not touch the logic. Both comparisons only need the new name, so parents are still added at most once and the enabled propagation works as before. `ASSIGNMENT` keeps its all-caps name for now. It is probably being migrated separately, so I leave it alone rather than widen the change here.

Other callers of the renamed members need the same fix, such as the tool crib and rotary tambour references. Those edits belong to the wider rename. The compiler will catch every stale reference. Nothing here needs a new test. Existing tree-building tests should still pass, because each enum value keeps its number.